The paybox and win-highlight code in the Hydra slot namespace spells out full namespace paths such as RENNOTIA.Foundation.Slot.Hydra.PhantomColor and RENNOTIA.Foundation.Slot.Hydra.SlotSymbolPosition, even though it already sits inside that namespace. This makes the code noisy and hard to read. It should use the plain type names, and it must behave exactly as it does today.

In this method, initialColor and fadeColor are declared as clones of winningLine.payboxColor, and only fadeColor has its alpha set to 0.5f. gridColor and the per-position symbolPos in the winningSymbolPositions loop are declared with the same full prefix. All four declarations carry the full RENNOTIA.Foundation.Slot.Hydra prefix. The code already lives in namespace RENNOTIA.Foundation.Slot.Hydra, so the prefix adds nothing: the short names resolve to the same types. This is part of a wider cleanup that drops unused Unityoid using directives from other files in the namespace. I keep the change to declaration text only. The cloning, the alpha value, the bHasWinningSymbols check and the SPECIFIC_SYMBOLS branch all stay as they are.

The risk is name ambiguity. If any using directive still in this file, or a type in a parent namespace, declares its own PhantomColor or SlotSymbolPosition, the short name could resolve differently or fail to compile. I need to check that before relying on it. A clean build confirms resolution. A win-display check should show the same paybox and grid colours as before.